In the XML settings code, two comparison blocks use a local called `valityModified`. One compares share settings and the other compares server settings. The name is a misspelling that hides what the flag means: it records whether the setting's value fields differ from the parsed ones. This should be tidied so the comparison logic reads clearly, with no change in behaviour.

In both blocks the code compares a parsed setting against the new one. `lockedModified` records whether the lock flag changed. `valityModified` ORs together inequality checks on the value's fields: for the share, Password, Path, SubfolderType and Username; for the server entry, Password, URL and Username. If neither flag is set, the method returns early. "vality" is not a word. The flag is about the value, so `valueModified` matches the `.Value` it inspects and pairs naturally with `lockedModified`.

This is a pure local rename. I could restructure the comparison, for example by giving the value types an equality method, but that would change semantics and reach other types, so I keep the scope to naming. Each local is used only in its own declaration and the early-return condition, so both spots in each block have to change together. Behaviour is unchanged, and existing tests on emitting modified share and server entries should still pass without new ones.